Several names in the animator code say something other than what the code does, which makes it easy to misread. The counter of finished parts in the animation check reads like a yes/no flag. The public method that only reports "yes" or "no" depending on whether a target has a ModelPoint reads as if it searched for a node. I want names that match the behaviour, with no change to what the code does.

In CheckAllAnimator, isAllFinish is an int. Each pass resets it to zero, adds one for every entry in aniList whose ModelPoint has IsTrigger false, and the loop keeps waiting a frame while it is below aniList.Count. The name suggests a boolean, so someone reading the while condition could take it for a flag. finishedCount says what it holds. FindNode does not look anything up. It only checks target.GetComponent<ModelPoint>() and returns a string, so HasModelPoint fits.

I'll keep the string return type rather than switching to bool. Callers probably compare against "yes" and "no", and changing the type would widen a pure rename into a change of behaviour. Because the method is public, every caller of FindNode has to be renamed too, and I still need to check where it is called. I'm doing similar local renames in other classes at the same time, none of which changes logic. A test should confirm that CheckAllAnimator still ends once every aniList entry is untriggered, that an empty aniList skips the loop, and that the renamed method still returns the same strings.